The drag-and-bounds code of the draggable-object component carries dead weight. An unused collider-bottom point is computed on every drag frame. MoveBetweenBounds computes four min/max values it never reads. Several methods store a result in a throwaway local only to return it on the next line. This clutters a hot path and makes it harder to see what actually clamps the object. I want the dead code gone and behaviour left exactly as it is.

While dragging, the update loop builds collPoint from PolyColliderObj.bounds on every frame, and nothing reads it. It also costs two bounds queries each frame. In MoveBetweenBounds, minX, minY, maxX and maxY are derived from transform.position plus spritesBound, but the returned clamp only uses the Camera2D corners, spritesBound and the costenformayhem offset taken from MenuCanvas.bonusHeight for non-characters. Those four locals are dead. The method that turns a world bound into local distances assigns its Vector4 to a local and returns it straight away. I'm deleting the unused values and returning the expressions directly. I'm not rewiring the clamp to use minX/maxX: that would change where objects can go, and this is meant to be a cleanup only. Other helpers with the same temp-then-return shape, such as the Physics2D raycast wrappers, get the same treatment so the style stays consistent.

The risk is quietly dropping a side effect. Reading bounds and transform.position has none, so removing them is safe. The clamp order and arguments must stay byte-for-byte the same, including the costenformayhem term being zero for characters. A test should drag a character and a non-character to each screen edge and check the clamped positions. The non-character's lower limit should stay raised by bonusHeight. The local-bound vector should keep its (minDistX, maxDistX, minDistY, maxDistY) ordering.